The monochrome key-report decoder switches on bare hexadecimal product ids such as 0xC222 and 0xC21C. A reader cannot tell which keyboard each branch handles, and the same ids are probably typed out again in other places. Each case should be named after the device it covers, so mapping a report layout to its hardware is obvious and the ids stay in agreement everywhere. Decoding behaviour must not change.

DecodeMonoKeys matches the USB product id to choose a report layout. One group (0x0A07, 0xC222, 0xC251) needs report id 2 and at least 9 bytes, and reads the 0x80 bit of bytes 2–5 and 8. 0xC227 needs report id 2 and length 5, and reads byte 2. 0xC22D and 0xC22E need report id 3 and read byte 4. 0xC21C needs report id 1 and length 8, and reads byte 6. Anything else returns -1. The logic is fine. The problem is the magic numbers. I will point every arm at named members of KeyboardScreenDevices: Z10, G15, GamePanel, G15V2, G510, G510Audio and G13. A switch expression needs those to be compile-time constants, so the members have to be const ushort (or implicitly convertible), not static readonly.

I'm not moving the layout data into a table keyed by device. That is a larger refactor, and the switch reads clearly once the names are in place. The other files probably need updating too: declare or adjust the constants, and swap any literal ids found elsewhere for the names. Each constant must keep exactly the value it replaces, or a device will silently fall through to -1. Tests should check that every named id still decodes a sample report the same as before, that a wrong report id or short report still gives -1, and that an unknown product id gives -1.